The `show` command should also say where a 3D object with a collider sits in the world, so tests can check positions such as the hero's spawn point. Its new output must not break the shop test, which compares each offer's model name and price against plain strings like "Bow1(Clone) 12g".

OffersShown splits the `show` text into trimmed lines and looks for each "Container" line. It takes the next line as the offer's model name, then the first line after it that starts with "Price", and reads the text between that line's first pair of quotes. It joins the two with a space. Right now the model line is just the object's name. Once `show` adds "  at (x, y, z)" to any non-UI object that has a collider, an offer model that has a collider will carry that suffix, and the expected strings stop matching.

I'll cut each model line at the first "  at " and keep the part before it. That works whether or not the suffix is there. The two leading spaces make it unlikely to cut into a real name. I'm not checking offer positions here, because they depend on the shop's layout and say nothing about the offers themselves. The player test handles the suffix the same way for the hub lines. The test should still pin the exact model names and prices, in order.